The KinderUnfall and HandwerkerSchutz lookups ignore the node they are evaluated against. They pick up matching products from anywhere in the document, so GrundDaten can be filled from the wrong product. Each lookup should only find matches within its own node's subtree.

Both expressions start with "//", and in XPath that always means the document root. The context node handed to the evaluator is silently ignored. So maja finds every KinderUnfall Elementarprodukt in the whole request. elementarProdukteXPath finds every HandwerkerSchutz Produkt's Elementarprodukt, even when the caller is looking at one specific product node. Since one GrundDaten entry is created per matching node, extra matches from sibling products probably inflate or mix up the array.

For maja I am changing the leading "//" to ".//", which limits the search to the context node's subtree. For the product path, a plain ".//" would miss the case where the context node is itself the HandwerkerSchutz Produkt. So I use descendant-or-self::taa:Produkt, which keeps that match and still stays inside the subtree. The taa prefix binding should be unchanged. I still need to check what context node the callers actually pass in.

A test should use a document with two products and check that only the Elementarprodukt entries under the evaluated node are returned. It should also cover the context being the Produkt itself, and a product with no match, which should give an empty array.